Some schools write their academic years as "2024/2025" instead of "2024-2025". The academic year form rejects the slash form when saving. It also ignores slash years when suggesting the next year, so it falls back to the current calendar year with a dash. Both separators should be accepted, and the suggested next year should keep the school's separator.

Right now Button1Click only takes text matching "####-####". The new-year branch only reads the last year from MAX(academic_year) when that value matches the same dash pattern. Otherwise it starts from Date.Today.Year and always builds y & "-" & (y + 1). A school that stores "2024/2025" can't save the year it typed, and it gets an unrelated suggestion. The summary says the classes panel only reads the first four and last four characters, so the separator between them doesn't matter downstream. The only things to change are the validation and the suggestion.

When saving I'll accept exactly dash or slash with the character class [-/], not any character, so stray input still fails. For the suggestion I'll loosen the match to "####?####" and take the separator from position 4 of the last year, so the school's own style carries forward. That looser pattern could let an odd stored separator through, but that only affects the pre-filled text, and saving still checks it. The error message still names the dash form. A test should show that "2024/2025" saves, that the next year after it is "2025/2026" with a September 1 date, and that "2024.2025" is rejected.